The tolerance system class exposes its name and its field bindings only through meaningless accessor names (abia, abib, abic, abid). As a result, every caller that shows or builds the active system's name, such as warnings, report headings, view titles and settings sections, is hard to read and easy to misuse. Readable, descriptive accessor names are wanted across the codebase, with no change in behaviour.

In ToleranceConstraint the active tolerance system's name is read through abia() in two places. One is the warning written when a system is active and a log is available. The other is the heading line that ComparePrimaryMagnitude gates. Nothing about abia says "name", so a reader has to guess. I am giving ToleranceSystem descriptive accessors: GetName for abia, SetName for abib, GetBindings for abic and FindBinding for abid. I am renaming rather than adding wrappers, because wrappers would leave two names for the same thing.

The rename has to land everywhere at once, or the build breaks. That means this file, ToleranceFactory (binding lookup, the default-system settings write, and system construction), and the views that set their title labels from the active name. Other callers probably exist and still need a search. This is purely a rename, so the formatted warning and heading text stay identical. A test should pin that the heading and warning still contain the system name set through SetName.